The safe-word input hardcodes the length 6 in two places: the validation that flags an over-long code and the keyboard's maximum input length. This is fragile and out of step with the other input controls, which now share named length limits. The safe-word length should be defined once, so that validation and the keyboard limit cannot drift apart.

Right now InputTextControl_safeWord checks inputField.text.Length against the literal 6. When the text is longer than that, it shows "安全码格式不正确" in red. When it is shorter, and the current state is IlegalSafeCode, it resets the view title in white. Separately, the method that reshapes the keyboard to OnlyNumber sets KeyboardManager_new._instance.MaxInputLength to a second, independent 6. The password and user-name controls are moving to shared limits such as LegalMinPasswordLength and LegalUserLength, so the safe-word control should follow the same pattern.

I'll replace all three uses with LegalSafeWordLength. Both length comparisons and the keyboard cap then read from one value. It probably lives on this class, or possibly on InputTextControlBase, so I need to confirm where it is declared and that it is 6, which keeps behavior the same. A test should pin down that lengths below, at, and above the limit still produce the same messages as before, and that the keyboard cap equals the limit.